The enemy script has a misspelled public static field, `instacneEnemy`, and some unhelpful local variable names such as `i` and `mybo` for arrays of colliders. These make the code harder to read and search, and the typo will be copied by anyone who writes new code against the static reference. Please fix the spelling and give the collider locals clear names, without changing how enemies behave.

In `Start`, each `Enemy1` assigns itself to the static `instacneEnemy`, so the field always points at the most recently started enemy. The doc comment already says this, and it should stay as it is. The misspelling is the only problem here. Because the field is static, Unity does not serialize it. Renaming it to `instanceEnemy` therefore loses no inspector or scene data. It is public, though, so any other script that reads `Enemy1.instacneEnemy` would stop compiling. I need to search the project for the old name. I expect to find no callers, since no other file needs updating, but the compiler will confirm it either way. I am not adding a property that keeps the old spelling as an alias, because that would keep the typo alive.

The collider arrays are fetched with `GetComponents<Collider2D>()` in three places. `DelayIsTrigger` loops over them to set `isTrigger`, and the two death paths loop over them to disable each collider. These arrays are currently named `i` and `mybo`. Calling all of them `colliders` makes the three blocks read the same. Each one is declared in its own method or block, so reusing the name causes no clash. The loop variables, the `Invoke("DelayDestroy", 2f)` strings and the animator triggers stay unchanged. No behaviour changes, so the real check is that the project compiles and that an enemy still turns its colliders into triggers and disables them on death.